The entity rule tests cover switches, bombs, crowns and the entity factory, but nothing checks the reaper's follow behaviour. A reaper should sense a rabbit a few tiles away, walk toward it and strike it, which ends the round as a loss with the reaper named as the destroyer. That rule should be pinned down by a play-mode test so that it cannot regress unnoticed.

I can extend the existing fixture for this. Each test builds a single row of ground tiles with Play, and the class already has a Move(Direction) helper that swipes and then waits for the rabbit to stop. Right now the header comment lists SwitchTests, BombTests, CrownTests and LevelEntityFactoryTests as the sources of these rules. The follow rules come from FollowComponentTests, so I'll add that to the comment. The layout I want is a rabbit at (0,0), plain ground at columns 1 to 3, and a reaper with object id "reaper" at (4,0). Swiping east starts the round and moves the rabbit, which should put the reaper within sensing range.

The reaper's movement takes time, so I'll wait with Until and a timeout rather than assert right away. First I wait for the reaper to reach world centre (2.5, 0.5). At that point I check that followComponent.entityToFollow is the rabbit. Then I wait for gameState.HasEnded and assert three things: the result is Lose, roundResult.destroyer.id is "reaper", and followComponent.ShouldUseAI() is false once the round is over.

I'm asserting the reaper's stop position and not just the final loss for a reason. If I only checked the loss, the test could pass even if the reaper never followed at all. Checking the position and the follow target pins down that it actually tracked the rabbit. The timeouts of 3 match what other waits in the fixture use.